When a side is re-racked, a cup made on that same turn still counts toward the new formation, and another remaining cup takes up two slots. For example, four cups left with one made should re-rack as three cups: a back pair plus one in front. Re-racks must use only the cups still in play.

In both branches of ReRack, the loop over the collected cups handles a made cup (cupmade1 or cupmade2) by copying the last entry into that slot. The array keeps its length. The last cup then appears twice and the cup count is unchanged, so the formation is picked from the wrong count. With four cups left and one made, this probably gives the 4-6 triangle instead of the 2-3 layout, with one real cup placed in two spots. I'll fix it in place: after moving the last entry into the slot, shrink the array by one with Array.Resize and step i back. That rechecks the moved entry, which matters when both made cups sit at the end. If the made cup is itself the last entry, the resize just drops it. I need to confirm the loop bound reads cups.Length each pass and that System is imported for Array. I'll update the summary comment to match.

A test should destroy six "Cup2" cups, then make one of the four left on a P1B1 shot and move to P1B2. After a short wait, it should check that the layout is 1.65/0.00, 1.79/-0.08, 1.79/0.08.